When a product's code or short name contains a dash, the record the product selector passes back to the document editors splits on the wrong boundaries. The product's fields then come out shifted or fail to parse. Codes and short names containing dashes need to come through intact, the same way names already do.

The selector record is joined with '-'. Today only the name is protected: ProductListItemModel.ToString writes its dashes as '^', and the editors turn '^' back into '-' after splitting. Code and ShortName go into the record raw. A code like "AB-12" therefore adds an extra field, which pushes everything after it out of place, and decimal.Parse on the quantity field or bool.Parse on the service field probably throws. The fix is to extend the existing '^' convention to Code and ShortName. Changing the separator would mean touching every producer and consumer of the format, so I'm not doing that.

In this editor I restore '^' to '-' on productsSplitted[8] and [10], matching what is already done for [9]. The model's ToString and FromString, the other editor and the doc comment need the same treatment. Any other place that parses this string still needs a check. One leftover issue: a '^' that is really part of a code would come back as '-', just as it already does for names. A test should round-trip a model whose code and short name contain dashes and check that every later field parses correctly.